The command handlers for deleting, enabling and disabling checks and folders in the active monitoring tree call the user's selection "foundMedia" and each element "foundMedia_item". Nothing is being searched for and nothing is media, so the names mislead anyone reading or changing these handlers and make the delete logic harder to follow. The handlers and the delete-visibility rule should use names that say what the values are, the selected items and a single selected item, with no change to what any command does, what it saves, or what it writes to the audit log.

Each handler reads args.SelectedItems into a local called foundMedia, returns early if it is null or empty, then loops over it with foundMedia_item. The delete handler also takes foundMedia[0] to word its confirmation question and checks foundMedia.Length == 1 to choose between the single and multi-item text. Enable-all and disable-all call EnableDisableAll on each element. Single enable and disable call EnableDisable, log an audit line with the item's GeneralPropeties.Name, and then call SetVisibleOrEnable(null, foundMedia). The delete-visibility rule loops over its items parameter with the same foundMedia_item name and hides and disables the command when PropertiesRoot.IsInExchangeFolder is true for any element.

The problem is only the names. It is unclear why the selection was called "foundMedia"; it holds tree nodes, either FolderAllProperties or checks, taken straight from the selection. The item name with an underscore suffix is also odd for C#. Anyone reading the delete loop, which already needs comments about FindParent and partial failure, has to keep translating the names to what they mean. I will call the array selectedItems and the loop variable selectedItem, which matches SelectedItems on the args and reads naturally in expressions like selectedItem.GeneralPropeties.Name.

I am renaming the locals and leaving the structure alone. I could also pull the repeated null and empty check into a helper or merge the enable and disable handlers, since they differ only in the boolean and the audit text. But that changes control flow in code where an exception inside the loop leaves earlier items already changed, and it mixes a readability fix with a refactor that would need its own review. A plain rename keeps every call, argument order, string and return path as it is. In the visibility method the parameter stays items and only the loop variable changes. There is no field or parameter named foundMedia at class level, so renaming the locals does not shadow or hide anything.

The edge cases are the same before and after. A null or empty selection still returns before any work. The delete question still depends only on the first element and on whether the length is exactly 1. In the delete loop, success is still set to true inside the loop after each item, so a later failure does not clear it. In the enable and disable loops it is set after the loop. Disable-all still logs one fixed-text entry per selected item, and enable-all still logs nothing. I am not touching any of this. If some of it should change, that is separate work.

Nothing outside these methods refers to the old local names, because they are locals and loop variables. The one thing to watch is that every use inside each method is renamed, including the SetVisibleOrEnable(null, ...) calls after the enable and disable loops, which pass the whole selection. After that, the build confirms no stale name is left.

This is a rename, so there is no new behaviour to test. Any existing tests of these commands should pass without edits. If I add coverage, it should check what the names must not affect. Deleting a single folder still asks the folder-specific question and audits "Deleted folder and all checks" with the name. Enabling two checks writes two "Enabled check:" entries with the right names. A selection with one item in the exchange folder still hides and disables delete.